When a batch lookup of RFCs against the SAT blacklist runs and some individual queries fail, the user is never told. Failures are only logged. If no hits are found, the user even sees "No se encontró ningún RFC en la Lista Negra", which may be false. After the batch finishes, the user should be told how many RFCs could not be checked. The "none found" message should not appear when some queries failed.

Right now each RFC is queried inside a task. Any exception is caught, logged with LoggerService.LogError, and then dropped. After Task.WhenAll and stopThread, the code reports saved hits. If there are none, the else branch shows FormNotificacionConsulta with "No se encontró ningún RFC en la Lista Negra". A run where every query threw ends up looking like a clean negative result. That hides a problem the user needs to know about.

I'll add a counter next to count and totalRFCBlackList and increment it in the catch block. After the workers stop, if the counter is above zero, I show FormNotificacionConsultaError with "No se pudo consultar {0} RFC's en la Lista Negra". I'll also turn the plain else into else if (totalErrores == 0), so the "none found" message only appears when every RFC was actually checked. The hits branch stays as it is, so partial failures plus hits show both notifications. The catch runs inside concurrent tasks, so a plain ++ could lose increments. I should check whether the tasks really run in parallel. If they do, Interlocked.Increment is the safer choice. A test should cover three cases: all failures shows only the error form, failures with hits shows both, and zero failures with zero hits keeps the existing message.